The data-source capability flags have several names for the same idea. Catalogs, CATALOG and DoesNotProvideCatalogs all exist, and some names read as the opposite of their meaning. Each capability should have one clear, positively worded name that every caller checks, so plugins and UI agree on what a source supports.

The connection dialogs call owner.HasCapability(DataSourceCapability.Catalogs) in GetCatalog before fetching GetCatalogNames. GetSchema does the same with DataSourceCapability.Schemas before GetSchemaNames(catalog). When the flag is absent, both keep their initial null. Elsewhere the same concepts use other spellings: CATALOG and SCHEMA in query loading, DoesNotProvide* and Provides* in the menus. Because the names read differently, it is easy to test the wrong sense. I am collapsing the enum to one Supports-prefixed member per capability. I prefer that over keeping aliases, because aliases would keep several names for one value alive.

Here the meaning is already positive, so this is a plain rename with no logic change, and the null fallback stays. The enum definition, the plugins that report these flags, and every other call site also need updating; the compiler should flag any I miss. A test should use a plugin that supports catalogs but not schemas. It should check that GetCatalog queries catalogs and that GetSchema returns null without calling GetSchemaNames, and then the reverse case.